The add-in never hooks into Outlook's mail events. The ribbon buttons appear, but drafts opened in their own window and inline replies in the reading pane get no per-mail BlueFiles context. Attachments added or removed on a draft are not tracked, property changes go unnoticed, sending is not intercepted, and ribbon state does not refresh when the session state changes. Every new draft, whether in a window or inline, should get its context, have its attachment and property changes followed, and release the context when it closes. A reply popped out of the reading pane should keep the context it already has.

Today the constructor only prepares the explorer list and the ExplorerCloseHandlers dictionary. Nothing ever subscribes to ItemSend, to Inspectors.NewInspector or to the explorer's InlineResponse and SelectionChange events. The per-mail logic is already in the class: CheckContext, RemoveContext, AttachmentListChanged, MailItem_PropertyChange, ItemSend, MailSelectionChanged and IsolateInspectorItem. It just never runs. The startup code loads settings, stores the Application, adds the options page and may authenticate, and the add-in hands Outlook a new Ribbon. So the ribbon's onLoad callback is the natural point where the ribbon object exists and the Outlook application is available.

I'll hook everything in a Ribbon_Load callback. It stores the IRibbonUI and points BlueFilesContext.SessionStateUpdate at ribbon.Invalidate, so session changes repaint the buttons. It subscribes ItemSend, keeps the Inspectors collection in a field before adding NewInspector, and wires the active explorer's SelectionChange and InlineResponse. Keeping the Inspectors reference matters. If I subscribe on a temporary COM wrapper, it can be collected and the handler silently stops firing. The same concern is why the explorer goes into the Explorers list. All three ribbon XMLs call the same onLoad, so I guard on ItemSendHandler being non-null to subscribe only once. The ribbon is still stored before the guard, because each call sets it.

NewInspector isolates the inspector item first. It skips anything that isn't a MailItem or is already sent, hooks the mail and calls CheckContext with false. It then releases the context on the inspector's Close. The inline path calls CheckContext with true, which is probably what lets a popped-out inline reply keep its existing context rather than get a new one. For InlineResponseClose I use ComAwareEventInfo on ExplorerEvents_10_Event, since that event isn't exposed through the plain interop event syntax. I record the explorer and handler in ExplorerCloseHandlers so RemoveContext can detach it. The attachment and property hooks go into a shared HookMailItem. The attachment hooks fetch the context lazily through GetBlueFilesContext when each event fires, rather than capturing it at hook time, because the context can be replaced later. ActiveExplorer can be null, for example when Outlook starts with only an inspector, so that is checked. Explorers opened later are not hooked here.

Tests should cover these cases. Loading the ribbon several times subscribes ItemSend only once. Opening a new draft window creates a context, and closing it removes that context. An inline reply gets a context, and popping it out keeps the same one. Adding or removing an attachment triggers AttachmentListChanged with the current context. Sent items opened in an inspector get no context.